In the EIB device editor, the data point created for each imported EIB object sits in a local named `obj`, which says nothing about what it holds. Give it a name that reads as a data point, so the import code is easier to follow. Behavior must not change.

When a type is resolved for an EIB object, the code creates an `EIBDataPoint` through `Reflector.CreateInstance`. It copies `EIBAddress` and `EIBStatusAddress` onto it and calls `SetValueType` with the object's `DataType`. Then it passes it to `currentHost.InsertNodeObject`, whose returned node name becomes `deviceName`. The local is called `obj`, and that is hard to tell apart from `eibObject` in the same few lines. Renaming it `dataPoint` makes the difference clear. The config forms code has a similar `obj` that I am renaming to `owner` at the same time.

This is only a rename within two blocks, so the cast, the property assignments, the call order and the use of the returned `Name` all stay as they are. I just need every use inside the `if (type != null)` block updated, and I'll check that nothing named `dataPoint` already exists in the method's scope, so the new name doesn't collide. No new test is needed. The existing import tests should pass unchanged, since the data point's address, status address, value type and inserted node name are unaffected.